When running an external device process, output capture stops too early. If the process prints a blank line, the rest of stdout or stderr is lost. The wait should end only when the stream actually closes, so that complete output is returned.

The OutputDataReceived and ErrorDataReceived handlers set outputWaitHandle and errorWaitHandle when string.IsNullOrEmpty(e.Data) is true. Process raises these events with e.Data set to null only when the stream reaches its end. A blank line in the output arrives as an empty string. So any process that prints an empty line trips the handle early, the waiting code probably treats the output as complete, and whatever comes after that line is dropped or races with the reader. The fix is to test e.Data == null in both handlers, so the end-of-stream signal is separate from an empty line.

I still need to check that the code after each check appends empty lines instead of skipping them, so blank lines keep the output's shape. A test should run a command whose stdout and stderr each contain a blank line followed by more text, and assert that the captured output includes the text after the blank line.